The test helpers cannot call a private method that a base class of the target declares, such as Apply on the tag edit controls. Tests also hang on any action that opens a modal dialog. The tag dialog tests need both, so they can drive edits and confirmations end to end.

Today Host.Call does owner.GetType().GetMethod(name, All) and invokes the result. Reflection does not return private methods that a base type declares when you ask on the derived type. So when the edit control is a subclass and Apply lives as a private member higher up, the lookup gives null and the call fails. Rather than make callers pass the declaring type, I walk up BaseType until a DeclaredOnly lookup finds the name, then invoke that method. DeclaredOnly also means a name that is redeclared lower down probably resolves to the most derived declaration, not to an ambiguous match. The existing callers are unaffected, since the first type checked is still the runtime type.

Modal dialogs are the other gap. ShowDialog blocks the test thread, but it pumps messages, so a System.Windows.Forms.Timer still ticks while the dialog is up. The new helper starts a timer at a 50 ms interval before running the opening action. On each tick it looks for the last modal form in Application.OpenForms and does nothing while there is none. Once it finds one, it stops itself before calling the answer action, so it never answers twice. Disposing the timer afterwards covers actions that never show a dialog. Tests should check that Apply is reachable through Host.Call on the tag edit control, and that a confirmation can be answered without hanging.